Several PelveDor test classes each carry their own identical private helper that builds the PelveDor.aspx request (SearchInput=handler plus escaped name/value pairs) and fetches it. The copies only take strings, so callers must call ToString on numbers. I want one shared way in the common test helper to call a PelveDor handler. I also want the web program's address to be reusable on its own.

Right now the shared helper's Page reads SATISFYWEB_URL, falls back to http://127.0.0.1:8081, trims a trailing slash, and GETs url plus the path inside one method. So nothing else can get the full address without repeating that logic. Each PelveDor test class also defines a static Call(handler, params string[] nameValues). It appends "&name=" plus Uri.EscapeDataString(value) for each pair and passes the result to Db.Page. I'll pull the address building into its own Url(pathAndQuery), have Page use it, and add one PelveDor(handler, params object[] nameValues) next to it. That helper takes object so ids and longs can go in directly, with ToString done inside.

The loop keeps the i + 1 < Length bound, so a trailing odd name is still dropped, as before. Names stay unescaped and values stay escaped. A null value would now throw on ToString instead of inside EscapeDataString, so that case still errors. Every class that has its own Call must switch to Db.PelveDor and lose the private copy. Some callers build a string[] and pass it as the params array. A string[] converts to object[] through array covariance, so those calls probably keep expanding as before; I should still check them. The existing PelveDor tests passing unchanged is the real check.